The float slider control in NahimicSettingsWPFControls names its float locals with a "b" prefix: bValue, bDefaultValue, bMin and bMax. Elsewhere that prefix suggests a boolean, so anyone reading the refresh and setup code has to stop and check the type. It also keeps redundant explicit double casts on the setting traits. I want the locals to read as the floats they are and the casts that add nothing dropped. Behaviour must stay exactly the same. This is a readability cleanup only.

The control reads its setting in two places. The first is a dispatcher callback that sets IsBlind, fetches the current value with GetFloatSetting into a float that starts at 0, and assigns it to SettingsValue. The second is setup code that runs with SerializeOnWrite(false). It calls GetFloatTraits for the default, minimum and maximum, stores them in SettingsDefault, SettingsMinimum and SettingsMaximum with explicit (double) casts, then reads the current value and scales it onto PART_NSSlider with Scale. Every one of these locals is declared float but named with a "b" prefix. That looks like a leftover from a bool version of the control and misleads the reader.

I'm renaming them to fValue, fDefaultValue, fMin and fMax. The cast removal is safe because float widens implicitly to double in C#, so the compiler inserts the same conversion. That assumes SettingsDefault, SettingsMinimum and SettingsMaximum are double properties, which the existing casts suggest. I'll confirm it when I build. I'm not changing the out-parameter pattern, the initial 0 in the dispatcher path, or the null check on s_NahimicSettings. Those carry behaviour: when the settings object is null, the value stays 0. None of the renamed identifiers is public, so nothing outside these methods has to change.

There is nothing new to pin down in tests. Any existing tests should still pass unchanged: the slider position after setup for a known value and range, and SettingsValue after a refresh, including the 0 result when no settings object is present. A clean build with no new warnings is the main check that the implicit conversions match the old casts.